The WinChart control source and the chart appearance classes carry `using` directives that are never used. Some point at namespaces such as Infragistics.Shared, the Shared.Serialization namespaces, Core.Graphics and Data.Processing. This clutter hides the real dependencies of each file and makes the code harder to read and maintain. The unused imports should go, with no change in behaviour.

The main control file imports several namespaces that nothing in it seems to reference: Infragistics.Shared, Infragistics.Shared.Lookup, Infragistics.Shared.Serialization, Shared.Settings, Core.Events, Core.GridEngine.Axis, Core.NullHandling, Routines and Core.Graphics. It also declares a UDataAccess alias for UltraChartCultureInfo.DataAccessLABELS. The appearance, event and layer files have the same pattern, with imports of Shared.Serialization, Core.Buffer, Data.Processing, Core.Layout and similar namespaces. Because `using` directives only affect name resolution, removing dead ones changes nothing at runtime. I'm cleaning across files rather than one at a time so the project's dependency picture becomes honest in one pass.

The main risk is a type that resolves only through one of these namespaces. That could be an extension method, a type used in an attribute, or the UDataAccess alias used somewhere deep in a large file. I'll search for the alias name and for the types each namespace provides before deleting. The System.Reflection, System.Diagnostics and System.Runtime.CompilerServices imports stay, since attributes probably rely on them. There's no behaviour to test here. The real check is that every touched project still builds cleanly and that any existing tests still pass.